The shop screen still plays its select and decide sounds through an older sound-effect enum, while other screens are moving to one shared set of system sounds. Clicking a shop entry and confirming a purchase should play the same common select and decide sounds that the rest of the game uses. That keeps the feel consistent across screens and lets the older per-scene sound tables be retired without breaking the shop.

Today `OnShopClick` plays `(int)SEName.select`, and the purchase confirmation in the non-error branch plays `(int)SEName.decide`. `SEName` probably comes in through the `using Core.Data` directive. Other scenes are being switched the same way: the unit custom view drops `SE.SelectYesNo` and `SE.DecideBtn1`, and the chat toggle drops `CueName.Decide`. All of them move to `Jalriren.Cri.CriConsts.SeSystem.Select` and `.Decide`. I use the same members here so every screen draws on one system-sound table. I cast to int because `cri.Play` takes an int cue id here, as it did before. I write the name out in full at both call sites, which matches the other edited scenes. I would need to check that the two cue ids really map to the intended sounds.

With `SEName` gone, the shop has no use left for `Core.Data`, so I drop that using. `LoadUnitPrefab` and `LoadAvatarPrefab` call `VO.UnitVO.IllustrationPath` with a partial namespace. How that name resolves is unclear, and it could break or become ambiguous once the imports change. Writing `Core.VO.UnitVO` in full makes it resolve the same way no matter which usings are present. Behaviour stays the same apart from the cue values. A test or manual check should confirm three things: the shop compiles without `Core.Data`, clicking a shop entry plays the common select sound, and confirming a purchase plays the common decide sound. Unit and avatar illustrations should still load from the same paths.